Several test classes each carry their own private copy of the same helpers. One reads a single value from the Timbres.mdb database in the data folder. The other answers the Mono file dialog by typing a path into it and clicking its Open or Save button. These copies differ in small ways: names, timer intervals, and how they detect that the dialog is visible. That makes them tedious to maintain and easy to let drift apart. The tests should share one version of each helper, used the same way everywhere, with no change to what the tests check.

In this test class, RecherchesTests, there is a private Lire that opens a Mono.Data.Sqlite connection on Timbres.mdb in Donnees.Dossier and returns ExecuteScalar. There is also a nested Dialogue class. Its timer fires every 100 ms. On each tick it finds the fileNameComboBox through reflection, waits until that control's form is visible, writes the file name into it, and clicks openSaveButton. AlbumsTests, CatalogueTests and BudgetTests each repeat Lire. AlbumsTests has its own ChoixFichier, which waits on CommonDialog's "form" field. ImagesTests has another Dialogue, which reads a "form" field through FileDialog. Three copies of the same logic are already inconsistent.

I am moving Lire into the Donnees module as a public function. Since Donnees is a module, unqualified calls to Lire in the tests should probably still resolve without edits. That needs a compile check in each class. I am also adding a single public Dialogue class next to it. From this file's copy I keep the detection approach: go through fileNameComboBox.FindForm() and check that the form is visible. It only relies on the two fields the helper already uses, and does not depend on a "form" field being reachable from FileDialog. I take the 50 ms interval used by the other copies. Besides deleting its Lire and ChoixFichier, the only edit in AlbumsTests is renaming ChoixFichier to Dialogue at its two call sites. Here, I just delete the local Lire and Dialogue, so existing uses bind to the shared ones.

One edge case is a dialog that never appears. The timer keeps ticking until Dispose stops it, which the Using blocks guarantee. Another is a combo box that exists before its form is shown. The visibility check handles that. The tests themselves are the proof: the search, album, image, catalogue and budget tests must pass unchanged. Those that save or open through a dialog must still end with the expected file on disk.